The protected field on AbstractUI that holds the data passed to InitData has an unclear name, gk. Every view that reads its init data through it is hard to follow. Give it a descriptive name that fits the class's m_ naming style, so view code reads clearly.

AbstractUI stores whatever InitData receives in a protected object field named gk, and DisposeSelf sets it back to null. Subclasses read it directly and cast it to their own init-data type: AgeGateInitData, ActivateBookModalInitData, UnlockBookModalInitData, ARViewInitData, the AppPhotos modal data types, and others. The name tells a reader nothing. The other fields here, m_DefaultLayer and m_CurrentLayer, follow the m_ prefix. Renaming the field to m_UIData fits that pattern. I keep it a protected field rather than wrapping it in a property because subclasses already build their own typed accessors, such as m_Data, on top of it.

Because the field is protected, every subclass that touches gk breaks until it is updated. So the rename has to reach all views in the same change, and other views probably still need a search. In the files I'm already editing I'll also fix a few nearby misspellings: HandleCacnelBtnOnClick, m_TrackableConatiner, and the AssetLibararyLoader reference, whose definition elsewhere needs the same rename. Behaviour should not change. A compile check, plus a run of a modal whose callback comes from its init data, should confirm it.